The statistics reset confirmation carries a hard-coded "Bobble" caption, even though this copy belongs to another game. The dialog should show the name of the game that is actually running, so players aren't confused and the caption stays right across the DalbeTro games.

Here the reset-statistics handler on the highScores form opens a Yes/No/Cancel MessageBox. Yes clears every statistic, No clears only the set for the current options, and Cancel changes nothing. The default button is Button2. The caption is the literal "Bobble", which looks copied from one game into the others. Several sibling handlers in the DalbeTro namespace carry the same literal. The question text, buttons, icon and default button are all fine. Only the caption is wrong.

I'll pass common.gameName as the caption instead of the literal. It's the shared name each game already exposes, and it beats rewriting a different string in each copy. The same fix goes into every other copy of this dialog so they all agree. The handling of Yes, No and Cancel stays as it is. A UI test can answer the prompt and check that the caption equals common.gameName. It should also check that the chosen reset still happens.